The player-tracking helpers copy gCon.inst.playerTr into a local Transform and build the target vector in a separate temporary before using it once. The same pattern repeats across several scripts. Collapse these single-use temporaries so the helpers read as one expression, with identical behaviour.

MoveToPlayerX stores gCon.inst.playerTr in a local, builds a Vector3 from the player's x, 0 and the given z, and then passes it to tr.DOMove with duration divided by gCon.inst.rank and Ease.InOutSine. HomingX stores the same Transform and builds a lerped position, then assigns it to tr.position. Each local is used exactly once, so it adds lines without adding meaning. I will inline the reads of gCon.inst.playerTr.position.x and the vector construction. The read order stays the same, the arguments stay the same and the behaviour stays the same. I am not adding a cached player field, because that would change when the Transform is read.

The matching HomingX in another script and the random-enemy lookup that uses tmpNum get the same inlining, so the style stays consistent. If playerTr were null, both forms would fail at the same point. A quick play test should confirm that MoveToPlayerX still tweens to the player's current x and that HomingX still converges at the same rate.